When a central link has stored a dynamic-QR layout for the device, the display still shows the locally composed QR image and ignores the stored design. The routine that should return the layout image always returns nothing, so the banner, logos, QR placement and amount text configured centrally never reach the screen. Wanted: when a stored layout with a banner and a QR place exists, the displayed image is drawn from it, with the current QR and amount. When no usable layout is stored, or drawing fails, the display falls back to the local image as it does today.

Today `DqrImage` returns null unconditionally. The comment beside it explains why: the link keeps DQR rows only under categories such as banner, logo and table, while the display flows ask with a blank category that none of them holds. Every caller therefore takes the null path and composes the image itself. The rows in DqrMatrixTbl are never read here. The stored layout is useless even when the link has sent a complete one.

The fix is to stop treating the row category as the filter. I read all rows of DqrMatrixTbl in id order and narrow them by DQR name only when a name is given. I rename the last parameter from `category` to `dqrName`, because a name is what it selects now. The banner row supplies the canvas size. Every other row is drawn at its ImagePositionX/Y with its ImageWidth/Height, or centred horizontally when Center is "true". A row with AddQr set gets a freshly generated QR, encoded from the actual qr string with zero margin, in place of an image. Other rows draw their SavePath file when it exists. Any row with a font size also gets "₹" plus the amount drawn in its family, colour and text position. I considered keeping the category argument and querying per category, but a layout is the whole set of rows for one DQR name, so filtering by name is the natural unit.

I return null, so callers still fall back, when no banner row exists or no row asks for the QR. Without a QR place the image would be unscannable. Without a banner there is no canvas. Bad data should also fall back: unparsable numbers, a bad HTML colour, a missing font family, or a database error. I wrap the drawing in a catch that returns null rather than let the display flow throw. I read images through a MemoryStream over the file bytes so the file isn't held locked after drawing. The QR and the amount arguments are now actually used. `name` and `orderid` remain unused.

The callers probably pass a blank last argument today. A blank name now means all stored rows, which fits a device holding one layout, but it is worth checking whether any caller passes something meaningful there. The usings for ZXing, LINQ and IO need a look in this file as well.

A test should store a banner row pointing at a solid red image of 400 by 600 and a table row with AddQr and Center on, at 300 by 300 at y 200, with a font size. The displayed image should then show the banner colour at a corner, proving the stored layout was drawn rather than the local one. It should still decode to the expected QR. The table should be cleared afterwards so other tests keep the local path.